When a player replays a level and does worse, the win screen overwrites the level's saved score with the lower value. This loses the player's best result. Stars already keep only the best value. The stored score should behave the same way and never drop when a later run scores less.

Right now, the win menu fetches the active CountryHeroesPlayerProfile, looks up the LevelResult for the current scene name, and assigns _score to its Score field directly. Whatever the latest run earned replaces the saved value. The comment says the profile is mutated in place and that SetActiveProfile at the end of the method persists it, so a worse replay gets written to the save. The stars count already only rises. I'll hold the LevelResult in a local and set Score to the larger of the stored score and _score. I won't add a separate "is this a new best" branch, because the max form is one clear line and stays consistent with how stars work.

The "Your score" text should still show this run's score, not the best. The test for star and score bands should start with a stored Score of 100 and assert the stored value is the max of 100 and the computed score. Existing cases then cover both outcomes: a higher run replaces the stored score, and a lower run keeps 100.